The step-count (Manhattan) distance between two squares is computed by hand in several places: the actor comparer, the adjacency check before a strike, and the distance modifier on positions. Consolidate this into one shared calculation on positions so every caller agrees and future changes happen in one spot.

Right now Actor carries two private helpers that both spell out the sum of absolute x and y differences. One is a static Dist in the comparer, which orders actors by distance to target. The other is Adjacent, which tests whether that sum equals 1 before Strike is called. Pos.DistToModifier repeats the same arithmetic inline. The three copies agree today, but nothing keeps them in step. I want a single Dist method on Pos, since the distance belongs to the position rather than to Actor. I'm not keeping an Adjacent wrapper; comparing Dist against 1 at the one call site is clear enough.

The comparer still has to compare b's distance with a's. Swapping the order would flip the sort. Distance is symmetric, so calling target.pos.Dist(pos) in the strike loop matches the old Adjacent(target.pos). Because both helpers are private, nothing outside Actor can call Adjacent or the comparer's Dist. A test should cover three things: Dist on same, adjacent, diagonal and negative-offset squares; strike only at distance 1; and the comparer's unchanged ordering.